When a file name with a subfolder, such as "dir\n.xml", already exists and the caller asks for an indexed name, the suggested name lands in the base folder instead of next to the original. It comes back as base\n1.xml, not base\dir\n1.xml. The folder, tools-folder and full-path lookups should all keep the subfolder.

RenameFile also removes the existing target before it copies. If the old file is missing, the rename fails and the target is already gone, so data is lost. A failed rename should leave the existing target in place.

The name resolvers share one pattern. When the target exists and the action asks for an index, a do/while loop builds filename_Alt from GetFileNameWithoutExtension(FileName), the counter and the extension. It then combines that with the base directory: filepathShort in one resolver, folderThisProject in another, folder in the third. Each resolver has two such loops, one for AddIndex and one for the delete-or-index fallback, so six places in all. None of them keeps the directory part of FileName. The first probe, which is not indexed, does resolve under the subfolder. The indexed candidate drops it, and the File.Exists check in the loop then looks in the wrong place as well.

The fix I want is local. Each Combine gets Path.GetDirectoryName(FileName) between the base folder and filename_Alt. For a plain name like "n.xml" that returns an empty string, and Path.Combine ignores empty segments, so flat names behave as before. For "dir\n.xml" the candidate becomes base\dir\n1.xml, which is what callers expect. I could instead build the indexed name with Path.ChangeExtension on the full original path. But that would change each loop's structure, and the three resolvers compute their bases differently. Inserting the directory segment keeps all six sites the same and easy to compare. One edge case is a rooted FileName: Path.Combine restarts at the rooted segment, so the result would sit under that directory. That is probably right, but it needs a look at whether the first probe treats rooted names the same way.

RenameFile is the second problem. It resolves pathNew with GetFileName(pathNew, true). As I read it, and as the current doc comment says, that deletes an existing target during resolution. File.Copy then runs without overwrite. If pathOld doesn't exist, the copy throws, the catch swallows it, and the target has already been deleted. A caller renaming s.xml to r.xml a second time silently loses r.xml.

I'll resolve pathNew with false and pass overwrite true to File.Copy. The target is then replaced only when a source actually exists to copy, and a missing source leaves it alone. The behaviour when only the delete of the old file fails stays the same: both files remain, and the exception is still ignored. The doc comment needs rewriting to describe overwrite-on-copy and to say the target survives a missing source. The old wording about deletion during resolution would be false.

I don't see callers needing changes. The return values only differ where they were wrong before, and RenameFile keeps its signature. Any caller that relied on RenameFile clearing the target when the source was missing would be relying on data loss, and I don't want to keep that.

Tests should pin down both fixes. For the indexed names: create base\dir\n.xml, then ask GetFileNameInFolder and GetFullPath for "dir\n.xml" with AddIndex and expect base\dir\n1.xml. Do the same under the tools folder with GetFileNameInToolsFolder. For RenameFile: rename s.xml to r.xml and check r.xml holds the data. Then call the same rename again while s.xml is gone, and check that r.xml still deserializes with the original content.